Players can show a role camera and a half-body camera in the UI, but there is no way to get a camera on a player's bust. Screens that need a player's head icon have nothing to capture it from. A player should be able to provide such a camera on request and remove it again when the screen is done.

PlayerBase already keeps m_UIRoleCamera and m_UIHalfBodyCamera as GameObject fields. The half-body one has a teardown method that destroys the object and nulls the field. I will follow the same shape for a bust camera. A new field holds the object. CreateUIBustCamera lazily makes a child GameObject named "UIBustCamera" under cachedTransform, so it moves with the player. It adds a Camera component and returns that Camera. DestroyUIBustCamera removes it. Returning the Camera rather than the GameObject lets a caller pass it straight into a capture helper that takes a List<Camera>, which is probably how the head icon gets taken. The method takes the screen's uiCamera, but nothing in it uses that camera yet. Where the bust camera is aimed and how it is set up is probably left to the caller, and that needs checking.

Edge cases. A second create must reuse the existing object rather than stack a new camera. Destroy must be a harmless no-op when there is no camera. A test should pin these down:
- repeated calls to CreateUIBustCamera return the same Camera, parented under the player's transform;
- after DestroyUIBustCamera, the next create builds a fresh one;
- destroying twice does not throw.